The SmartEEG import names the patient's decease-history field as "History", but the patient field enumeration has no member by that name, so that code cannot refer to it. The field needs to be reachable under that name and must keep its current meaning and value.

The enum in Ralvidor.CommonData already gathers aliases that callers use for the core patient fields. Code, BirthDate and Sex each carry several alternative names. DeceaseHistory has only one alias so far, Date2. The SmartEEG import works alongside other additions, such as new examination fields, occurrence helpers and drawing-style aliases. It probably refers to the history field as History, and that name does not exist yet.

The narrowest fix is one more alias, History = DeceaseHistory, placed next to Date2 in the same block. Any lookup, serialization or switch keyed on the underlying value then treats it exactly like DeceaseHistory. I will not rename DeceaseHistory or Date2, because other callers depend on those names. Two things still need a look. First, no other member in this enum may already be called History. Second, any code that turns enum values into names, such as ToString or Enum.GetName, is ambiguous when several members share a value, so it should not rely on which alias comes back. A test should confirm that History equals DeceaseHistory and Date2.